The page list has three faults. When the list is refreshed while the globally selected page still belongs to a note other than the one being shown, the highlighted row and the left preview image are picked by that other note's page order, so the wrong page can appear selected. Deleting pages can throw a null reference when no pages are selected, because the guard looks at the wrong selection. The cut, copy and paste handlers also fail to compile against an ambiguous action name. The page list should select correctly, delete without crashing, and build cleanly.

In the refresh path, when SelectedPages and its Pages are set, the code takes SelectedPage and asks getPageIndex for its position using selectPage.BelongNoteID. If the result is greater than 0, it uses that index on m_PageInfo.Pages for UpDateLeftImage and DirectoryList.SelectedItem. The existing comment already says the index must follow the same page order as m_PageInfo.Pages. But m_PageInfo holds the pages of the note on screen. If the selected page belongs to a different note, getPageIndex returns a position in that note's order, and it can land on an unrelated page, or past the end of the shown list. I will look the index up in GetGrobalFileSystem().SelectedNote.ID instead. Then a page from another note is not found, getPageIndex gives -1, and the index > 0 check fails. I will extend the comment to say that Pages[0] is then selected. I still want to confirm what the else branch does with index 0, since that also fails the > 0 test.

The cut, copy and paste handlers compare and assign Action.CUT and Action.COPY. The bare name Action is probably ambiguous with another type in scope, most likely System.Action. I will qualify each use as WNBaseObject.Action. That is narrower than adding a using alias, and it leaves no doubt at any use site. All four sites need this: the CUT assignment, the COPY assignment, and both comparisons in paste.

The delete handler guards on SelectNotes != null and then reads SelectedPages.Pages.Count. When notes are selected but no page selection exists, that throws. The guard should test the object it dereferences, so I will switch it to SelectedPages. It still does not check SelectedPages.Pages, unlike the refresh path, and that is worth a look before relying on it.

For tests, the key case is refreshing the list while SelectedPage belongs to a note other than SelectedNote. It should not index into m_PageInfo.Pages with the foreign position. A test should also select a later page within the shown note and confirm that the same page is highlighted and previewed. Another should invoke delete with notes selected and SelectedPages null and confirm there is no exception. Cut then paste and copy then paste should still set and read the action correctly. Finally, the project should build without an ambiguity error.